In the Family.DB data-access classes, the insert, update and delete methods open a SQLite connection, run the command, and close it afterwards. If the command throws (a constraint violation, a locked database, bad input), the connection is never closed. The database can then stay locked or leak handles, and later operations fail. Connections should always be released when these methods leave, whether they succeed or fail.

Each write method builds a connection and command, logs the command through LogOp.OpCMD (except the second Insert overload), then calls Open, ExecuteNonQuery and Close in sequence. Close only runs when ExecuteNonQuery returns normally. Any exception skips it, and the SQLite connection stays open until the finalizer gets to it. With SQLite that can hold a file lock and make later writes fail in ways that are hard to trace. In this file the pattern is in both Insert overloads, the delete, and the update of the contacts user. The same shape recurs across the other Family.DB classes, so I want to treat them all the same way.

I'll wrap the open/execute/close sequence in a using block on the existing connection variable. That guarantees Dispose runs on exceptions. I keep the explicit Close inside so the happy path reads the same, and Dispose after Close is harmless. An explicit try/finally would also work, but using is shorter and repeats cleanly. The follow-up calls such as new DA_AlterLst().Insert stay outside the block, so they are unaffected. The commands themselves are still not disposed, which probably deserves a look too.

A test should make ExecuteNonQuery fail, for example with a duplicate key, and then check that another write to the same database succeeds.